In the roof catalogue data, two animation entries take their coordinate from the roof count constant instead of a literal number. The "bityawnb" sprite gets its y and the "slidelines" sprite gets its x this way. Both land at 41 only because the catalogue holds 41 roofs today. Adding or removing a roof would quietly move these two sprites, even though their placement has nothing to do with how many roofs exist. The sprite positions should be fixed values that stay put whatever the catalogue size. The constant's documentation should then describe only what it is really for.

Right now `NUM_ROOFS` is 41, and it does two unrelated jobs. Its documented job is to size the info array, with slots 0 through 40 filled. A value too large leaves null slots at the end, and one too small makes the last assignments throw IndexOutOfRangeException. Its second, accidental job is as a pixel coordinate. The "bityawnb" anim entry uses it as y, and the "slidelines" entry uses it as x. Each of those entries has a comment warning that the sprite only sits at 41 while the catalogue holds 41 roofs. The doc comment on the constant carries the same warning.

The cause is plain coupling. Someone probably typed the constant where a literal 41 was meant, or reached for it because the number matched. Nothing about a sprite's offset depends on the roof count. So the fix is to write the literal 41 into both entries. The neighbouring entries already use literal numbers for x and y, such as 63 and 38 for "bitblinkd" and 44 and 136 for "slideguy". The only alternative the code suggests is to keep the warning comments and leave the coupling in place. That just documents a trap instead of removing it. Adding a separate named constant for 41 doesn't fit either, because no other entry names its coordinates.

I use exactly 41 so nothing moves on screen today. The entries' other keys stay untouched: ftime, frontlayer and loopdelay. With the coupling gone, the two per-entry warning comments no longer apply and should go. The sentence in the `NUM_ROOFS` summary about anim entries using it as a coordinate should also be dropped. The rest of that summary, about null slots and the exception, stays because it is still true. I should search the rest of the project for other places that use `NUM_ROOFS` as something other than a count. I can't rule those out from this part of the file alone.

A useful test builds the catalogue and checks that "bityawnb" has y 41 and "slidelines" has x 41. It should also confirm that the info array length equals `NUM_ROOFS` with no null slots. Ideally the test would show that the two coordinates no longer track the constant. That can't be checked at runtime with a const, so a source-level review is the realistic guard.